The scripted event test suite has no coverage for the audio and effect events. Nothing checks that a sound effect event spawns its sound object and cleans it up afterwards, that background music and voice events actually start playing, or that a kill-effect event removes the named effect object. Without this, regressions in these commonly used cutscene events would go unnoticed.

The surrounding tests drive event lists through Run and advance frames with Loop.Run, then assert on the resulting state. That pattern suits these events too. I will build one list containing an SFXEffect, a BGMEffect with a value, a PlayVoice with wait set to false, and a KillFX whose conditionalTarget names a GameObject I create beforehand. Sounds probably only play once the shared sound data is loaded and SoundPlayer.PlayBuffer is flushed each frame. So I load the shared data first and attach PlayBuffer to late update through Timer, since nothing in the test would otherwise drive it.

The assertions need timing. After two frames the "Sound: Enemy_CrystalTower_shoot" object should exist. After about a hundred more, the list should be finished and that object gone, which checks cleanup. Music should still be playing via MusicPlayer.GetMusic(), and so should the "Voice Player" AudioSource. For the effect I compare fx == null, because a destroyed Unity-style object compares equal to null even while the reference is still held. If the frame counts turn out too short for the clip length, they will need adjusting.